The recording dialog's start and end fields are hard to use. Each is a single control with a fixed year-month-day-hour-minute layout that ignores the user's regional date format and is fiddly to edit. It also hides seconds, so a new recording silently starts at an odd second. The dialog for a new recording leaves a large empty area where the status section would be, and the long "High priority" caption does not fit. I want date and time entered separately, new recordings to start on a whole minute, a dialog sized to what it shows, and a short caption.

Today the dialog has one DateTimePicker each for start and end, with the custom format "yyyy-MM-dd  HH:mm". That format hard-codes the date order and hides seconds. For a new entry the dialog sets startPicker.Value to DateTime.Now.AddMinutes(1) and the end to thirty minutes after that, so both values carry whatever seconds the clock had. The user cannot see those seconds or clear them. On save, entry.start and entry.end are read straight from the two pickers, and the validation compares endPicker.Value with startPicker.Value.

I'm splitting each field into two pickers. The date picker uses DateTimePickerFormat.Short, so it follows the locale and opens the calendar. The time picker uses DateTimePickerFormat.Time with ShowUpDown, so hours and minutes can be stepped without a calendar popping up. I could keep one picker and just change its CustomFormat, but that still makes people tab through date and time parts in one box and still fixes the date order. Two pickers fit the way people actually set a recording: pick a day, then nudge a time. To keep the rest of the form simple, two small static helpers handle the conversion. setTime writes time.Date into the date picker and the full value into the time picker. getTime rebuilds the moment as the date picker's Date plus the time picker's TimeOfDay. Only the TimeOfDay part of the time picker's value matters, so whatever date it carries is ignored. The validation and the assignments to entry.start and entry.end both go through getTime, so they can't disagree.

For a new recording, I take DateTime.Now.AddMinutes(1) once and subtract its Second. The start then lands on a whole minute and the end is exactly thirty minutes later. Taking the value once avoids the start and end being computed from two different clock readings. Subtracting Second does not clear milliseconds, but the Time format doesn't display them, so that is acceptable here. For an edit, the entry's stored start and end go through setTime unchanged, so an existing recording that has seconds keeps them. The Time format in most locales shows seconds, so the user can now see them and adjust them.

Layout changes come with this. Each date picker sits at x 100 at 110 wide, and each time picker sits at x 215 at 90 wide, on the old rows at y 39 and 65. Each pair shares the old TabIndex, so tab order inside a pair falls back to the order the controls are added, and I add the date picker first. When there is no entry, statusGroup is hidden. I set ClientSize so the form ends at statusGroup.Top plus the OK button's height plus a margin. OK and Cancel get Bottom|Right anchors so they move up with the shrinking form instead of being cut off. The checkbox caption becomes just "High priority", because the old wording overflowed next to the other fields.

Anything else that reaches these controls by the old names startPicker or endPicker probably needs a look, including designer resources and any code in other files.

Tests should drive the dialog through its controls by name. They should set date and time separately and click OK. For a new recording, the stored entry.start must equal the chosen moment exactly, which shows that getTime recombines the two parts without drift. For an edit, the dialog must show the entry's channel, and a changed end must be stored. It is also worth checking that the default file name still fills in for a new recording and that the saved file reflects the channel.